When an asset bundle download fails during the tutorial menu's asset loading, the failure is silently ignored and the menu waits forever. The player needs to see an error message with the reason, and then be returned to the title screen.

Right now `OnLoadEnd` returns early whenever the state isn't `Success`. The entry then keeps a null atlas and `Setup` never runs. The state machine stays in `WaitAssetsLoad` with nothing to move it on, so the screen hangs. I want a failure during that wait to move the state to `eStatus.End` and open an OK box through `AppMessageBox.ShowOK`. The box should use the localized message 1901 formatted with the error string, and `CommonErrorPopUpSelOK` as the OK callback, which probably handles returning to the title. That needs a check.

I only act when `m_rno0` is still `WaitAssetsLoad`. Several downloads can fail, and only the first failure should open a box. Once the state is `End`, later failures return quietly. A failure arriving after the wait phase also does nothing, which keeps the current behaviour there. A test should check that one failed download gives exactly one box and the `End` state, and that a second failure adds no box.